When a member price is deleted, only the per-merchandise member price list drops the row. The full member price list keeps the deleted entry, so anything reading the full list goes on showing a price the server no longer has until the data is reloaded. Deleting should also remove the matching row from the full list and keep its row count correct.

In the Delete path, after WebServiceMemberPriceObject.DeleteMemberPrice succeeds, the code removes the row at rowIndex from MemberPriceListDS and refreshes RowCount. It leaves AllMemberPriceListDS alone on purpose, and a comment says so. That leaves the full list stale. rowIndex refers to the per-merchandise table, so it cannot be reused for the full table. I have to find the row there the same way Update does, by comparing "会员等级" against MemberLevel and "商品内码" against merchandiseID, both case-insensitively through ToUpper. Then I remove the first match, break out of the loop, and reset AllRowCount.

The full list may never have been loaded, so I guard on AllMemberPriceListDS.Tables.Count > 0. If no row matches, nothing is removed and the count is recomputed anyway. A test should fill AllMemberPriceListDS with a full server download, delete 金卡 for M001, and assert that only 银卡 at its server-side price of 2.7 remains. Deleting a level that does not exist should still fail.